Test fixtures that seed supplier rows into FOT_RelatedUnit fill in only a few columns. When the test database requires more of that table's columns, the inserts fail and the tests break during setup. The seed rows need to satisfy the table's required fields.

This setup loops over two related-unit ids, rel and rel2. For each one it inserts an FOT_RelatedUnit row with RelID, RelCode, RelName, HelpCode, OperateType, RebatesPercen and IsDeleted. Other fixtures in the suite are being brought in line with what is probably a stricter schema, with required full names and region or area references. They do the same for FOT_Storage, and for HelpCode on brand and color rows. I'll match them here. RelFullName gets the same text as RelName, and RegionID and AreaID both get 5030, the value the sibling fixtures use.

I'm keeping the raw SQL format string rather than moving to the Insert helper that some tests use. This file builds everything through Sql(...), and its other inserts are not touched. The RelCode and RelName templates stay as they are: the code plus the id, so the two rows stay distinct. It's worth checking that 5030 is a valid region and area id in the test database.

The test I care about is that this setup runs cleanly and creates both supplier rows.